Each database asset (skills, characters, items, enemies) repeats the same code: a serialized list of records and an id lookup over it. We want one shared shape for these databases so lookups behave the same everywhere and new databases need no copied code. Skills must keep their own id rule.

Today SkillDataBase derives from ScriptableObjectSingleton and holds its own serialized m_skills list. Its GetDataById matches on x.id + x.level rather than id alone, and GetSkillDataPlayable filters on playable with level 0. The character, item and enemy databases carry near-identical lists and id lookups. I am moving the list and the default lookup into a generic abstract base over the database type and the record type, with the record type bound to AData. The lookup is virtual, so skills can override it and keep the id-plus-level rule, while the others use the default id match.

Renaming the field to m_data probably changes the serialized name. Existing assets that stored m_skills may load empty unless they get migrated or marked with FormerlySerializedAs, so that still needs a look. SkillData probably has to derive from AData, which needs checking. A test should pin down that a lookup by id + level returns the right skill level, and that the playable filter still returns only level-0 skills.